The referral handling code in this form is hard to read because every use of the dropdown item type spells out its full path, `DMS_v2.MainForm.record`, even though the code already sits in the `DMS_v2` namespace. The long names make the department and doctor selection logic, the recipient lookup and the doctor-list loading noisy to scan and review. I want these places to use the short type name and to drop leftover clutter in the doctor-list loop. The form's behaviour must not change: the same departments, doctors, codes and recipient names must come out as before.

Right now every place that reads an item from `referTOHOSPENDEPT` or `referTOHOSPENDOCTOR` casts it with `as DMS_v2.MainForm.record`. This happens when the referral target is resolved under `radRefRendatix.Checked`, in the recipient-name path that calls `getRecipientName`, in the query that fills the doctor combo for a chosen hospital department, and in the query that fetches `CERTIFICATION` and `POSITION` for a chosen doctor. The loop that fills the doctor combo also builds each item with `new DMS_v2.MainForm.record(...)`. The logic is fine; the problem is only that the fully qualified name makes each line long and hides what the code does.

The fix is to write `record` in all of these declarations, casts and constructions, with no change to the logic around them. Before I rely on that, I need to confirm that plain `record` resolves to the same type the combos are filled with. This code probably lives inside `MainForm`, possibly as part of a partial class, so the nested type is in scope without qualification. If the form turns out to be a separate class, I would need to check whether some other `record` type is visible here and whether this file's scope really reaches the nested one. If it resolves to a different type, every `as` cast would quietly return null. The department code would then fall back to the empty string and the doctor lookups would fail. That is the main thing that could go wrong, so I will build the project and make sure the casts still match.

I could also add a `using` alias, or move the type out of `MainForm` to namespace level. Moving the type touches more than this file and shifts the type's ownership. That is a bigger step than readability calls for. Relying on the name already in scope keeps the change local.

In the doctor-loading loop, `newItem = null;` right after `referTOHOSPENDOCTOR.Items.Add(newItem)` does nothing useful. The local is redeclared on the next pass and the combo keeps its own reference, so clearing it frees nothing and changes nothing visible. I will drop it. I should also keep in mind that `record` is a contextual keyword in newer C# versions. If the project's language version is recent, the compiler may warn about a type with that name. I would rather check that than assume the declarations still parse the same way.

The null handling stays exactly as it is. `currRefDept != null ? currRefDept.CODE : ""` and the visibility-plus-null check on the doctor remain. The first block still reads `currRefDoctor.CODE` only when `SelectedItem` is not null. That depends on the cast succeeding, which again comes down to the type resolving correctly.

To confirm nothing changed, I want a check that goes through the form with the hospital-department referral option selected. It should pick a department and confirm that the doctor combo fills with names from `DOCTOR` and becomes visible with the first entry selected. It should pick a doctor and confirm that the certification and position lookup runs with that doctor's code. It should also check that the recipient name and the stored department and doctor IDs match what the form produced before. A case with no doctor selected should still give an empty doctor ID.